The save/load code in the Assets.GameEngine namespace no longer builds once a namespace named Assets.TalroDor exists in the project. The compiler reads "TalroDor" there as Assets.TalroDor, so its sign-in checks cannot find the Play Games leaderboard manager. Cloud save loading and writing must compile again and still depend on whether the player is signed in.

Inside namespace Assets.GameEngine, three places use TalroDor.social.LeaderboardManager.IsAuthenticated: LoadState, EnsureCloudStateLoaded, and the save path that runs after SaveStateLocal. C# looks up a partly qualified name from the innermost enclosing namespace outward. Once Assets.TalroDor exists (the IAP code probably sits under Assets.TalroDor.SimpleIAP.Script), "TalroDor" binds to Assets.TalroDor, which has no social child, so the lookup fails. I'll prefix each reference with global:: so it always means the root TalroDor namespace. A file-level using TalroDor.social would also work, but it brings every name from that namespace into the file. The explicit alias touches only these lines and cannot be shadowed later.

Other files under Assets.* that refer to TalroDor.* in the same partly qualified way probably fail for the same reason and need a look. Tests should check that a signed-in start loads and merges the cloud copy, and that saving writes the cloud copy. The Play Games tests already cover this, for example by checking that the richer cloud coins and skins win. A test should also check that when not signed in, only the local save happens.